The puzzle scripts compare booleans against a local variable that always holds true, and they copy `zoom` into a throwaway integer before branching. This makes the GUI and input conditions harder to read and review than they need to be. Please simplify these checks so they read plainly. Behaviour must stay exactly the same.

In `puzzle.OnGUI`, a local `flag1` is set to true, and the code then tests `puz == flag1` and `ok == flag1`. Comparing a bool with true is just the bool itself, so I can test `puz` and `ok` directly. The `menu.pause == false` check can stay as it is. In the zoom drawing method, `zoom` is copied into `num1` and the else-if chain branches on that copy. Nothing in between changes `zoom`, so the chain can branch on `zoom`. The cases stay 1, 2 and 3, with the same rectangles, and level 0 still draws the whole picture centred and fixed. A switch would also work, but keeping the if/else keeps the change small.

The same pattern shows up in `puzzle1` (`puz`, `ok`, `z`, `b`, `eight`) and in `arrows.LateUpdate`, where a local `t` plays the role of `flag1` against `menu.redKey` and `menu.blueKey`. I'll clean those up in the same pass so the scripts stay consistent. In `arrows` I have to keep the grouping exactly as it is, each key OR its inventory code, combined with AND. There is no logic change to test. A quick play-through should confirm that the Enter button, the viewer, zoom levels 1–3, and the arrow steps 1, 2 and 3 all behave as before.